When the batch monitor service and the license service are installed, their App_Data folders get modify rights for Everyone. Only the IIS worker process users need to write there, so the grant should go to that group instead. Separately, turning on Require SSL for the standard services targets an application called KCPBatMon. The batch monitor is actually installed as KCSNEBatchMonService, so it never gets the SSL requirement. Both installs should grant App_Data to the worker process users, and the SSL step should cover the real batch monitor application. The tests should expect this behaviour.

Today InstallBatchMon and the license service install both work out the local name of Everyone. They do this by translating the well-known SID S-1-1-0 to an NTAccount, then pass it to ServiceInstallHelper.ModifyFolderPermission on App_Data with the replace flag set. The tests confirm this: they expect an icacls call with "/grant:r Everyone:(OI)(CI)M" for both applications. The comment says the goal is to let the service identity write its data, so granting to every account is wider than the purpose needs. ServiceInstallHelper already has GetWPUser for the worker process users. The browser temp folder is a different case: it grants to IUSR without the replace flag, and that grant stays as it is.

I'll pass GetWPUser() straight into ModifyFolderPermission in both places and drop the local SID translation. That is simpler than resolving a different well-known SID by hand, and it keeps the choice of account in one helper. The replace flag stays set, so the grant still shows up as "/grant:r". In the test environment GetWPUser probably resolves to IIS_IUSRS, so both install tests should expect "/grant:r IIS_IUSRS:(OI)(CI)M". I should confirm what it returns there before fixing the string.

The SSL list is a plain naming mismatch. The list in EnableRequireSSL names KCPBatMon, but InstallBatchMon adds the app at /KCSNEBatchMonService. So the first appcmd "set config" call points at an app that doesn't exist, and the batch monitor is left out. I'll replace the entry so the list matches the installed path. The order stays the same, because the test compares the whole journal sequence exactly.

While I'm in the file, the connectionStrings cleanup loop removes matching children while it is enumerating node.ChildNodes. That can skip siblings or break the enumeration. I'll take a snapshot of the nodes into a list first, which needs System.Linq. The tests should pin down the exact icacls arguments for both App_Data folders, check that the uploads temp folder grant is unchanged, and expect the ordered set of eight SSL appcmd calls with KCSNEBatchMonService first. I'll also rename the batch monitor test so it describes the new grant.